Undo does not work on Mono. Edit > Undo and Ctrl+Z currently go through the base RichTextBox undo, and on Mono that does not give back the earlier text. After a block comment or a few typed characters, undo leaves the text wrong. Undo and redo should restore both the earlier text and the selection the user had. A block action such as commenting lines should be one step, and a run of typed characters should be one step. Text the host sets, from a macro or a loaded object, should not be undoable, as on Windows.

Right now HandleUndo and HandleRedo just call the inherited Undo and Redo. CanUndo and CanRedo return MyBase.CanUndo and MyBase.CanRedo, except that read-only mode reports nothing available. So everything depends on the control's own history. Ctrl+Z is not handled in our key handler at all, so it falls through to the same history. On Mono that history does not restore the text, which means both the menu and the keyboard path give the wrong result.

I'll keep a history of my own. There will be two stacks of snapshots, m_Undo and m_Redo, and each snapshot holds the text, the selection start and the selection length. Storing the whole text is crude but reliable. The documents are small, and working out diffs from Mono's event order would be fragile. Restore pops from one stack, pushes the current state onto the other, and writes MyBase.Text. It writes MyBase.Text rather than Text so that it doesn't clear the history it is walking through. It also sets m_State beforehand so that OnTextChanged sees no change and records nothing. After that it reselects the saved range. CanUndo and CanRedo then only need to check whether each stack is empty.

The hard part is the selection to restore. Mono raises SelectionChanged only after the text has changed, and an action like the block comment selects whole lines before it edits. So I need to capture the user's selection at the start of an action. TakeState does that. The m_Taken guard makes only the first call per action count. WndProc calls it for WM_KEYDOWN and WM_CHAR before passing the message on, and clears the guard afterwards. OnTextChanged clears it too. OnTextChanged compares the new text with the stored text, because Mono also raises TextChanged when nothing changed. When the text has changed, it pushes the previous state and clears redo.

Typing needs merging. A change counts as typed when the caret sits exactly one past the previous start and the length equals the old length minus the old selection plus one. Typed changes join the run before them, tracked by m_Typing. If the caret moved since the last character, or there is now a selection, TakeState drops m_Typing so that a new step begins. Restore also resets m_Typing, so the first character typed after an undo doesn't merge into a stale run.

Several other places need to change. The block routine near the comment handling needs a TakeState call before it selects anything, so the whole block becomes one step that returns to the user's selection. HandleCut takes state before Cut. An override of SelectedText takes state before assigning, so programmatic inserts keep the right selection. An override of Text clears both stacks after setting, which keeps host loads and macros from being undoable. The Ctrl+Z branch in the key handler calls HandleUndo when CanUndo allows it and always marks the key handled, so Mono's own undo never runs. The read-only checks in CanUndo and CanRedo stay; only the comment wording changes.

The test should set the text through the property and assert that CanUndo is false. Then it places the caret, feeds WM_KEYDOWN and WM_CHAR for two characters through WndProc by reflection, selects a range across both lines and runs HandleComment. The first undo should bring back the uncommented text and the exact earlier selection. A second undo should remove the typed run in one step and put the caret back, and after that CanUndo should be false. Two redos should then restore the commented text.